Edge comparators in this graph code call `H7n.N79`, whose name says nothing about what it does, so readers cannot tell these lambdas are plain integer comparisons. The comparisons should read as ordinary named compare calls. The sort behaviour must not change, including the existing cast-to-int semantics.

The call to `graph.wXL8` passes two comparison lambdas. The first compares edges by their source's key in `gi.Q7cY`, and the second by their target's key. Both keys are cast to int first, so keys with the same whole part tie, as the comment above them says. Each lambda calls `H7n.N79`, and the only hint that this is an int compare is the casts. The sibling files are moving the same calls over to `W3.IEnumerableExtensions.Compare`, and `H7n.q7c` on doubles goes to the same name. I'll do the same here so the whole project uses one readable helper.

I keep the `(int)` casts exactly as they are. Without them, overload resolution could pick the double overload and break the documented tie behaviour. The third argument, `gi.j7cx`, stays untouched. I should check that an int overload of `Compare` really exists and returns negative, zero or positive like before, so the sort order does not move. A test should check that two source keys with the same integer part compare as equal, and that edges otherwise sort ascending by source and then by target key.